The Android views don't compile against the shared view models. NavigateBack casts to an AddTracksBaseViewModel namespace that no longer holds that class. Back navigation from a new playlist must build again and still open the choose-playlist screen when playlists exist.

NavigateBack casts AddTracksNewPlaylistViewModel to GarvaTo.ViewModels.Playlists.AddTracksBaseViewModel so it can read Playlister.Playlists. It checks that Playlists is non-null and non-empty and that IsInEditMode is false. If all of that holds, it calls NavigateToAddTracksChoosePlaylist. The base class probably lives in GarvaTo.ViewModels.Search now, so the fully qualified cast no longer resolves. I'll keep the explicit qualified cast and only point it at the Search namespace. Adding a using could clash with other names in this namespace, which is why several sibling files also spell out GarvaTo.ViewModels and DownloadStatus in full.

The logic stays exactly as it is, including the short-circuit order that avoids calling Any on null. It's worth checking whether the cast is needed at all, since the first check already reads Playlister without one. Other views need similar fixes elsewhere.

A test should cover three cases:
- With a non-empty playlist list and edit mode off, back goes to choose-playlist.
- With an empty list, it doesn't.
- With a null list, it doesn't.